An object whose scene matrix moves it away from the origin is drawn in the wrong place. If a scene's object is translated and the camera is shifted by the same amount, the object should still appear in the centre of the frame, just as it does in the untranslated scene, but it does not. Combining two matrices should mean "apply the first, then the second", so that a chain of transforms reads in the order it takes effect. Scenes with placed objects depend on this, and tests should cover it.

Today Matrix's operator * computes the textbook product, where each result entry sums a[row, k] * b[k, col]. That means (a * b) * v is a * (b * v), so the right-hand operand is applied first. Callers that compose an object's matrix with other transforms, such as the 3ds-to-OpenGL axes swap, probably write the product in the order the steps happen. Pure rotations often hide the mistake. A translation combined with a rotation exposes it, because the translation ends up on the wrong axis. The existing axes * axes assertion cannot tell the two orders apart, since both operands are the same matrix.

I could reverse the operands at each call site. I would rather define the operator so that (a * b) * v equals b * (a * v), by summing b[row, k] * a[k, col], and state that in a doc comment. Chains then read left to right in the order they apply. The catch is that every existing use of operator * now composes the other way round. Each caller still needs a look to confirm it meant "first a, then b". Transpose and the matrix-times-Vertex product do not change.

In the unit test I will replace the axes * axes check with move * axes on (1, 2, 3). Move gives (6, 8, 10), and the axes swap turns that into (6, 10, -8), which fixes the order. For the end-to-end test, I will copy quad.xml to moved.xml with the zero Row and the Position both set to z = 4, draw it through MeshXmlEffect, and assert the quad is still centred.